Scene indices are hard-coded as bare integers (0, 1, 3, and others) in the scene switches and checks across the project. It's hard to tell which screen each number means, and a renumbering could silently break routing. Each scene should be referred to by a readable name instead.

In the loading screen's end handler, the switch on PMGameData.CURRENT_SCENE_INDEX compares against literals. Case 0 finds ScreenInit, case 1 finds ScreenHome and case 3 finds GameHub. The same kind of magic numbers appear in BlackBox, TooltipManager, GameHub, TapAudioBtn and ScreenBase.LoadNextScene. The meaning of each number lives only in the reader's head and in the odd trailing comment. I'll give PMGameData named constants such as SCREEN_INIT, SCREEN_HOME and SCREEN_GAME_HUB, and refer to them everywhere.

They have to be compile-time constants (const int), not static fields, because C# case labels require constants. Each constant must equal the literal it replaces so that behaviour stays the same. The mapping I read from the existing switches has home at 1, game hub at 3, bath time at 7 and stickers at 17. A test, or at least a check, should confirm each constant's value and that every scene still routes to the same component or level. If any two constants end up with the same value, the affected switches won't compile.